An analysis saved while the Original layer is in front, with a note selected that the edited notes no longer reach, fails to reopen with "The saved selection is outside the notes." The saved selection should be checked against the notes of whichever layer is in front, so such documents load.

Validation currently checks View.SelectedNote against EffectiveNoteIds.Length no matter which layer is in front. When OriginalForeground is set, the selection indexes the Original notes instead, and those sit in Revisions[0]. After a note is deleted, the effective list is shorter than the original one. A selection near the end of the original list is legitimate but still gets rejected on load. I want to pick the list to count by the same flag the view uses, OriginalForeground. I do not want to loosen the check to the larger of the two lengths, because that would let an out-of-range selection through when the edited layer is in front.

Indexing Revisions[0] assumes an original revision always exists. That assumption probably still needs a look. A test should delete one note and then check three cases. Saving with Original in front and SelectedNote 2 must round-trip. SelectedNote 3 must be rejected. SelectedNote 2 with the edited layer in front must still be rejected.